The login code for the JP client no longer fits the login event it is handed. That event's started, progress, complete and exception callbacks are becoming event objects that listeners subscribe to, matching how server requests now report through OnStarted, OnComplete and OnException. The guest and Facebook login routines and the post-login data steps still call them as plain delegates, so the client does not build. Login progress, errors and completion must reach the UI and the rest of the client exactly as before, through the new callback shape.

Right now every place in this service that talks to an IJPLoginEvent calls its members directly: evt.OnStarted(), evt.OnProgress(progress), evt.OnException(e) and evt.OnComplete(). That covers the guest login routine, the Facebook login routine, GetPostLoginData, GetFacebookSpecificPostLoginData, and the branch that sets PreferredLoginMethod and IsLoggedIn before signalling completion. The routines wrap progress and exception reporting in UnityAction lambdas, then hand those lambdas to Server.DoSend and the Facebook calls.

The login event's callbacks are probably turning into UnityEvent-style members, the same shape the new server service uses when it calls request.OnStarted.Invoke() and request.OnException.Invoke(error). Event objects can't be called like methods. Each call site has to go through Invoke with the same arguments, and nothing else about the calls changes. I keep the UnityAction wrappers rather than passing evt.OnProgress.Invoke as a method group into DoSend. The lambdas capture evt the same way they did, read the member when the callback fires, and keep the signatures DoSend and the Facebook service already expect. That keeps the change to a call-syntax fix with no change in behaviour.

There is one edge case. With a plain delegate, calling a callback nobody had set threw a NullReferenceException. With an event object that has no listeners, Invoke probably does nothing. If the implementation leaves the member itself null, though, it still throws, so I still need to check that the concrete login event types create these members up front. I also need to search the rest of the JP client for other direct calls on IJPLoginEvent members, and for code that assigned delegates to them. That code now has to add listeners instead. These spots only compile once the interface and its implementations are updated to match.

A test should check the order and arguments of the signals. A guest login fires OnStarted once before the request goes out and forwards each progress value from the server to OnProgress. A server failure reaches OnException with the same exception. On success, PreferredLoginMethod matches the event's loginMethod and IsLoggedIn is true when OnComplete fires. For Facebook, an error from the login or the permissions check should reach OnException the same way.